The Facebook friend list sometimes comes up empty with no message at all. This happens when the reply repeats a friend id, when a friend has no current location, or when the request fails with an HTTP error. The feed should keep the last row for a repeated id and show friends without a location, just without a city or country. A reply that can't be read should raise the data-error event, and an HTTP failure should show the usual error banner. Separately, inviting ten or more friends yields wrong invited ids, so credits aren't awarded correctly.

Today the friend-list handler parses the reply's "data" rows into FriendFeedItem objects and builds one FriendItem per row. It reads friendFeed.CurrentLocation.City and .Country directly and then calls FriendCollection.Add keyed by FbId. The whole block sits in a try whose catch is empty. So a row with no location object, or a repeated id that makes Add throw, stops the loop partway and nothing is raised. The user just sees no friends. The HTTP failure lambda passed alongside the success handler is empty too, so a network or server error is silent as well.

I don't want one odd row to sink the batch. For a missing location I pass null for city and country instead of dereferencing. For repeated ids I use the indexer assignment on FriendCollection in place of Add, so the last row for an id wins. I could skip duplicates or check ContainsKey first, but last-write-wins is simplest and matches a refreshed reply. friendList still gets every row, duplicates included, and I'm keeping that as it is. Anything that still throws, such as an unparsable reply or a missing "data" entry, should now raise OnDataError with a fresh DataErrorEventArgs, so listeners learn the load failed. For the HTTP failure I hand the status code to MessageBarService.Instance.HandleHTTPError, which probably gives the same banner other services show.

The invite path has its own bug. getInvitedFriendIds splits the redirect on "]=". Each middle piece ends with "&to[N", and the code chops a fixed 5 characters. That fits only single-digit indices. From to[10] on, the suffix is 6 characters, so a stray "&" is left behind in the id. I'll cut each middle piece at its last '&' instead, whatever the index width. Ids are URL values, so they shouldn't contain a raw '&'. Each middle piece is followed by the next "&to[" parameter, so LastIndexOf should always find one. The last piece still loses its trailing 4 characters ("#_=_"), and I'm not changing that. I'll update the summary comment so it stops describing the fixed-5 trim.

The comments inside the load handler also need rewriting. They currently say a repeated id drops the batch and that every row must carry a location, and both stop being true.

For tests, the invite test should send enough friends that the indices reach two digits. Eleven friends, f3 through f13, gives to[0] through to[10]. It should then run the redirect through getInvitedFriendIds itself and expect exactly the comma-joined ids, with no stray characters. For the feed, a reply with a repeated id and a row without a location should still fill FriendCollection. A malformed reply should raise the data-error event.